The packet-queue loops in GameClient2 do not send everything that gets queued. Many stop while one packet is still waiting, so it sits there until something else is added. Several send the second packet instead of the head, so packets go out of order. Some send one packet and then remove a different one. In a number of loops the ChannelId counter never moves for non-priority packets. Once both gates are open, every loop should drain the queue completely, in the order packets were added, and count each non-priority packet in ChannelId. Stalled or reordered packets break the conversation with the server.

Each ProcessQueueLoopNN method follows the same pattern. When IsBlocked and IsAwaitingReply are both true, it runs an inner while loop that takes a packet from Packets, writes it with one of the Write* helpers, logs depending on a classifier such as IsPriorityPacket, IsSpecialMessageType or IsSpecialCommand, and removes an entry. The loops disagree on three details: the bound (Count > 1 or Count > 0), the index read (Packets[0] or Packets[1]), and the index removed (RemoveAt(0) or RemoveAt(1)). None of those combinations is consistently right.

With a Count > 1 bound, the last packet is never sent on that pass, as the comment on ProcessQueueLoop01 admits. Reading Packets[1] skips the head, so the second packet goes out first and the head waits indefinitely. Where the bound is Count > 0 but the read is Packets[1], a queue holding a single packet probably throws an index error, assuming Packets is a List. ProcessQueueLoop04 reads Packets[0] but calls RemoveAt(1). That sends the head again on every iteration and discards packets behind it without ever sending them. On top of this, many loops do ChannelId += 0 in the non-priority branch, which does nothing. The doc comment on ProcessQueueLoop09 even says ChannelId is never changed, yet the non-priority branch is supposed to count.

The fix is to make every loop a true FIFO drain: bound Count > 0, read Packets[0], RemoveAt(0), and ChannelId++ where it currently adds zero. I considered keeping index 1 and adding a length guard, or keeping the Count > 1 bound on purpose for some "hold one back" behaviour. Nothing in AddToQueue01 or the gating suggests that holding a packet back is intended. The comments describe the leftover packet as a side effect, not a design. I also considered switching Packets to a Queue type. That would touch every producer and consumer, and I would still have to check what else reads Packets by index, so I'm keeping the List and only fixing the index arithmetic.

For edge cases, an empty queue now simply skips the loop. A single queued packet is sent and removed instead of stranded or throwing. Removal still follows the send, so the behaviour when a Write* call throws is unchanged; I'm not addressing that here. ProcessQueueLoop18 already drains from the head with Count > 0, so it only needs its comments adjusted. Loops that already incremented ChannelId keep doing so. The classifier and logging strings stay the same in every branch.

Beyond the code, the XML doc comments and inline remarks that describe "until one packet is left", "takes the second packet", "ChannelId is never changed", or "the only head-draining loop whose bound is Count > 0" become false and need rewriting. The same goes for AddToQueue01's summary about the queue being "long enough for its bound". The comments mentioning Packets[1] on retry should say Packets[0].

A test should enqueue several packets, some priority and some not, open both gates, and let one pass run. It should then assert that the queue is empty, that the write helper saw the packets in insertion order with each exactly once, and that ChannelId rose by exactly the number of non-priority packets. A second case with a single queued packet should confirm it is sent and removed without an exception. Ideally the test is parameterised across the loops, since they are meant to behave the same apart from the write method, classifier and sleep.